The session file wrapper can't open a session file by path. It only gets usable once something else hands it an already-mapped file. Its leak and live data checks also go through a separate native Session.dll, so that DLL must be present. I want the wrapper to open a file by path, read-only. It should report a missing file separately from a file that isn't a valid session file, and say why the file was rejected. These checks should also work in-process without the native DLL. Callers could then handle bad or absent files cleanly.

Today SessionFileWrapper's constructor only nulls its fields and suppresses finalization. Nothing in the class maps a file, so mmf, sf and msf stay empty until some outside code fills them. MethodHasLeakData and MethodHasLiveData in NativeMethods are extern declarations bound to Session.dll entry points "ady" and "adz". The mapped file pointer is typed as melvotix.MemoryMappedFile, but the mapping code in Module1 already works on nmpersist.MemoryMappedFile.

The companion NativeMethods file is moving CloseMappedFile, GetPrimaryProcess and the others onto Module1 calls. So I'll turn the two method-data checks into static bodies as well. They forward to Module1.MethodHasLeakData and Module1.MethodHasLiveData, casting the void pointer to sessionFile.MethodMetaData. That is better than adding one more DllImport for opening, which would keep the hard dependency on Session.dll while half the surface is already in-process. I'll also switch the mmf declaration and the local copies in the two teardown paths to nmpersist.MemoryMappedFile, so the types line up with what Module1 returns.

For opening, I'll pin the path string and call Module1.OpenMappedFile with mode 4. Mode 4 is the read-only mode, judging by how aeq picks PAGE_READONLY and FILE_MAP_READ, and the address argument is null. A null result means the file wasn't there or couldn't be mapped. I'll throw InvalidSessionFileExceptionInternal with the not-found flag set and reason 0. Otherwise I treat the start of the view as a sessionFile.SessionFile header and call Validate. It returns the first failing check, 1 for magic through 5 for version, or 0.

On a nonzero reason I must not leave a half-open wrapper behind. I'll call Close so the mapping is released, then throw with not-found false and the reason. sf and msf are assigned only after validation passes, so a rejected file never leaves them pointing into an unmapped view. SessionFileManagedWrapper needs a constructor that takes the native session pointer, because it currently only has the field. I still need to check that Close copes with mmf set but sf and msf still null.

Tests should cover four cases. A nonexistent path should give the exception with not-found true and reason 0. A file with a wrong magic word should give reason 1, and the wrapper should probably report not opened afterwards. A valid version-25 file should open and expose a managed wrapper whose members read the header. The leak and live checks should work with no Session.dll present.